When saving a delivery note, a failure while syncing to the backend currently escapes the save handler unlogged and leaves the rest of the method unrun. The failure should be logged, the page should stay open instead of navigating back, and the busy state should still clear.

Right now the save handler marks the note done, runs SaveCommand, then awaits SynchronizeDataToBackendAsync with ConfigureAwait(false). That is why the pop is pushed through Device.BeginInvokeOnMainThread, and also why model.IsBusy = false may run off the UI thread. If the sync throws, nothing catches it. The exception escapes the async handler, the pop never happens and IsBusy stays set, so the user is left with a busy page and no record of the error.

I'll wrap the sync and the queued pop in a try/catch that calls ex.LogError(), so a failed sync keeps the user on the page. I'm also dropping ConfigureAwait(false) so the continuation, including IsBusy = false, stays on the UI thread. I keep BeginInvokeOnMainThread around PopAsync as it is. IsBusy still clears right after the pop is queued, not after it completes. A test should check two cases. When the sync throws, no pop happens, the error is logged and IsBusy is false. When the sync succeeds, the pop is queued.